The quote add/edit window does not work. It opens with nothing filled in: no date, tax rate or logged-in user's defaults. The explorer bar (save, preview, e-mail, items, follow-ups, cancel) does nothing. The item and follow-up grids ignore their layout and tax-column setup. The section add, save, delete and previous/next buttons do not respond.

Copying a quote from the quote list, with or without its items, also has no effect.

The window should load and save quotes and their sections, manage items and follow-ups, and show the running total and tax, so quotes can be prepared and sent from it.

Right now the partial class holds helper routines and grid handlers, but nothing connects them to the form. dgItems_InitializeLayout, dgItems_InitializeRow and dgFollowup_InitializeLayout have no Handles clauses, so the grids never get their borders, captions or the computed "Tax Amount" column. The class also has no Load handler, no explorer-bar handler and no handlers for the section buttons. The state the existing code relies on is never declared: m_lstSectionIDList and m_intCurrentSectionIndex, which the section-total summary depends on, and m_dblTaxPercentage, which InitializeRow uses. The fix is mostly wiring plus the missing save path.

I declare the section list, the current index, the user, contact and company IDs, the tax rate, the PDF path, the Outlook objects and the signature fields, and add a constructor that calls InitializeComponent. I also add Handles clauses to the three grid handlers. Load reads the logged-in user's employee contact and that contact's company. It then parses the "GST" setting with TryParse, so a missing or bad value leaves the rate at 0. It sets today's date, populates the combos and form, and shows items, section count and total. I rely on helpers such as PopulateComboBoxes, PopulateForm, PopulateItemsDisplay, CreateQuote, CreateQuoteSection, UpdateQuoteSection, GenerateSectionCode and LoadSectionIDList, and I should confirm each one is in place and matches the calls.

The explorer bar dispatches on e.Item.Key rather than on the item text, because Email, Edit, Delete and Cancel appear in more than one group. Preview, e-mail and insert-item all save first. The report reads from the database, and items are stored against the quote and current section immediately. SaveQuote inserts when g_lngQuoteID is 0 and updates otherwise. If no section exists yet, the code and name on screen become the first section; otherwise the current section is updated. It returns False with a message when the save fails, so callers stop. Follow-ups need a saved quote, so both follow-up actions save only when the ID is still 0.

Copying is the delicate part. frmQuoteView sets g_blnCopyQuote or g_blnCopyQuoteWithItems together with the source g_lngQuoteID. For a copy with items, I load the source's section IDs while the ID still points at the source, then zero the ID, clear both flags and save straight away. The insert then copies each listed section and its items onto the new quote, and the list is replaced by the copies, so later edits cannot touch the source. A plain copy just zeroes the ID and stays unsaved. Generated section codes can collide when they are made in the same second, so I append the list position to each copied code.

For sections, Add reuses the on-screen fields when the list is empty and otherwise generates a fresh code with a blank name. Delete removes the section's items first, because deletion does not cascade. It then steps the index back, clamped at 0. Previous and next share one handler and move only within the list bounds. DisplayQuoteTotal sums QuoteItemTotalPrice across the quote and applies the rate; it shows 0.00 before the first save.

Tests should cover several things. Copying with items creates a new quote whose sections and items are separate rows from the source's, and the source stays unchanged. A plain copy carries no items. Insert and delete each refresh the grid and totals, and phone follow-up refreshes the follow-up grid. The tax column gives 30 for a price of 100 at 10% with a quantity of 3. Navigation stops at the first and last section. Deleting the last remaining section leaves a sane state.